When "remember me" is on, the saved password sits in the credentials database file as readable text; anyone opening the file can read it. It should no longer appear as text in the file, yet it must still load back as before.

Today DoSaveCredentials passes cred.m_password directly as the @Password parameter of the insert. DoLoadCredentials casts the Password column back to a string and assigns it to m_password. Hashing won't work because the app needs the real password back to sign in. So I'll encrypt it on save with ProtectedData.Protect under DataProtectionScope.CurrentUser, UTF-8 encoding the password first. The column holds text, so I'll store the result as Base64 and reverse the steps on load. The email stays stored as it is.

There are edge cases. Rows saved earlier as plain text will probably fail in Convert.FromBase64String or Unprotect, so that path needs a look. Data saved by a different Windows user won't decrypt. The Base64 value is much longer than the password, so the Password column's size in Info.mdb needs checking. The test has to inspect the raw file, so TestSupport gets a helper that returns the copied database path, and NewDb builds on it. The test should check that the email appears in the file, that "secret" does not, and that loading still gives back the original credentials.